Aligned exports to Excel and Word can put pinyin and characters on the wrong rows. When a line ends in punctuation that stands alone, such as "什么？！" followed by "再见", that piece has a blank pinyin row. The export drops the blank row, so every row after it swaps roles: pinyin is formatted as characters and characters as pinyin.

The Word and Excel aligned exports also ignore the selected conversion mode. With "首字母" or "声调数字" they still write full tone-marked pinyin. Exported files should match the preview exactly, row for row.

Both aligned export paths build text with FormatAlignedText and split it into lines with RemoveEmptyEntries. The Excel helper splits on Environment.NewLine. The Word path splits on '\r' and '\n' separately. The Word code then decides pinyin versus character styling by lineIdx % 2, and the Excel layout probably also counts rows in pairs. That only works if every block produces exactly two lines. A piece made only of punctuation has an empty pinyin line, and the split removes it. From that point on, parity flips and the 28/20 font sizes land on the wrong rows.

The fix is to keep empty lines. I'll split on Environment.NewLine with StringSplitOptions.None in both places, which I'm assuming matches how FormatAlignedText joins its lines; that is probably the case, but I still need to check. I won't patch parity by skipping or counting blank lines, because the blank row is a real part of the pair. The Word branch that turns whitespace-only lines into empty paragraphs already handles the kept empty line. Its comments need rewording, since they currently say parity is counted after empties are removed.

For the mode mismatch, I'll pass whether the mode is "首字母" into FormatAlignedText, which means widening its signature. For "声调数字", I'll run the result through ConvertToneMarksToNumbers, in both the Excel and Word export paths.

The tests should cover "什么？！\n再见" in 文字在下 for both exports. Excel needs rows 3–6 to read "", "！", "zài", "再", with "jiàn"/"见" in column 2. Word needs the same paragraphs and sizes 28, 20, 28 after the blank one. A theory test should check that the Word paragraphs equal OutputText split by newline, for initials in 文字在上 and tone numbers in 文字在下.